Our API integration tests cover the support-team flow and meter syncing only up to a point. Several endpoints used by clients have no coverage at all. These are reading a supported patient's readings as a carer, the current account's custom key, the current user's address book, deleting a sync from history, and changing the device serial on a user's meter. A regression in any of them would go unnoticed. I want the existing support-team and device-sync tests extended to exercise these endpoints end to end. That includes the failure case of deleting the same sync twice.

The support-team test takes a patient through inviting an HCP and accepting the invitation. It checks that each side sees the other, then removes the member and checks the notification mail. The device test syncs a meter and checks the dashboard counts and the sync history. It then shows that a second patient can neither sync nor query that meter, and that an anonymous call to CanSyncDevice fails with HttpError. Nothing in either test exercises GetSupportedUserReadings, GetCurrentAccount, GetCurrentUserAddressBook, RemoveHistory or UpdateUserDeviceID. Those are the gaps.

The cheapest way to close them is to add assertions inside the existing scenarios, where the needed state already exists. That beats writing new fixtures. The readings and account checks belong in the support-team test while the HCP still supports the patient, before RemoveSupportTeamMember runs. At that point the HCP should be able to fetch the patient's readings. The patient has no readings over yesterday to today, so NumberOfReadings under All should be 0. The patient's account CustomKey should probably equal their UserName. A freshly registered user's address book should be empty. I am inferring these three expectations from how registration works, and they need checking against the service code.

In the device test, the history contains this one sync. Calling Single on its results and taking FullDate gives the sync time to pass to RemoveHistory. After removal, GetUserDeviceReadings for yesterday to today should return no results, which shows that removal deletes the imported readings and not just the log entry. A second RemoveHistory with the same time should throw InvalidOperationException. That pins down the behaviour for a missing sync rather than leaving it as a silent no-op. Single also asserts that exactly one history entry exists, which is a useful tightening.

I place the device-ID change at the end so that it does not disturb the cross-patient checks made against the original serial. The patient renames the device to the serial with "B" appended and expects true back. CanSyncDevice on the new serial should then report OK. Separately, CancelSentInvitation's declared return type changes to bool. The service implementation and any callers probably need to match it, and that still needs a look.